The menu's UI canvases ignore the cameras the menu is built around. The base menu and each page's UI don't follow their cameras, so a real touch on a base menu button (for example the Game button) may not reach it while the pages are hidden. Tapping a visible button should open its page, and tapping Back on a page should work.

While building the menu, the code creates the BaseUI canvas with sort order 1 and one canvas per page with sort order 2, all through Common.Canvas. It never sets a render mode or camera on them, so they probably render as screen overlays. Each page also gets its own camera, placed at z -10 under the page, and a uiCamera is already available for the base menu. Clicks by object name pass this problem by. Real touches can land on the wrong canvas, likely because the hidden page canvases sit at a higher sort order than the base menu.

My fix is to set renderMode to ScreenSpaceCamera on the base canvas with worldCamera set to uiCamera. On each page canvas I use the same mode, with worldCamera set to that page's own camera. Then each UI is placed and hit-tested through the camera that shows it. I'd rather do this than change sort orders, because sort order alone doesn't tie a page UI to its zooming camera.

The test should drive coordinate taps, not named clicks. It should tap GameButton's position and assert that menu_in {name=GamePage} is printed and the GameUI alpha reaches 1. It should also tap Back after the Menu key and expect SettingsPage. The settings defaults should stay the same, which shows the tap didn't land on anything else.